DemonSpiritModel keeps each hero's guid as a signed long, but demon spirit guids and, probably, hero guids elsewhere are unsigned. Callers of GetBuddyGuidByDemonSpiritGuid therefore have to cast between signed and unsigned, and a guid with the top bit set would come back negative. Hero guids from this model should come back as unsigned values, the same type as the rest of the guid handling.

At present m_demonToBuddy maps each ulong demon spirit guid to a long hero guid. SetBuddyDemons compares and stores the buddyGuid it is given as a long, and GetBuddyGuidByDemonSpiritGuid returns a long, which is 0 when no hero carries the spirit. This mismatch makes any caller that holds hero guids as ulong cast back and forth. A guid above long.MaxValue would read as negative. I am changing the dictionary's value type and the getter's return type to ulong.

I am keeping SetBuddyDemons's long buddyGuid parameter for now. Its callers probably feed it straight from a signed server field, so I cast it to ulong once, both in the comparison that clears old entries and when storing new ones. That cast keeps the bit pattern, so no value is lost. Changing the parameter too would mean going through every caller, which still needs a look. Callers of GetBuddyGuidByDemonSpiritGuid that assign or compare the result as long will stop compiling and must be updated. A test should check three things: a stored large guid reads back as the same unsigned value, a missing demon gives 0, and a second SetBuddyDemons call for the same hero clears that hero's previous demons.